The core and the GUI refer to message and notification values by names that this enum in Galrotro.Base.Contracts does not define, so they fail to compile against it. The enum should accept those names and map each one to the value it already means, without renumbering existing members.

Today the enum in Galrotro.Base.Contracts ends with the UsageW members. It has no members for the names the core and GUI use, such as TSCM_GW_MSG_OWN_NUMBER_TIMEOUT, DeviceEnabledSuccess, Unsolicited or ContactImportExportError. Most of those names mean something the enum already has under another name. The fix is to add aliases, for example mapping DeviceEnabledSuccess to EnableMobileDevice and Unsolicited to UnsolicitedUssd. That way the existing values stay the same and both spellings compare equal. The other Contracts enums are getting the same kind of alias block, so this keeps them consistent. I would rather do that than rename everything at the call sites.

Two names, TSCM_GW_MSG_REQUEST_FAILED and NetworkSaveError, have no existing match, so they become real new members. I place them right after UsageW15, which means they take the next values in sequence and nothing already defined shifts. The alias members that follow them in the declaration are explicitly assigned, so they do not move the implicit numbering. A test should pin the two new members' numeric values, check that each alias equals its target, and check that the existing members keep their numbers. Any switch or Enum.ToString over this type probably still needs a look, because an alias shares a value with its target and may print under either name.